The bot client no longer compiles against the updated client battle library. The battle event listener interface now passes blueprints through a wrapper type and reports equipment refreshes as a separate event. Bring the bot's listener in line with it, so bots can join and play battles again.

The bot's battle event listener implements Client.Battle.IBattleEventListener explicitly with empty bodies. Its ExecuteBlueprint still takes a BlueprintMessage<TBlueprint>, while the interface now takes an IBluePrintMessageWrapper<TBlueprint>. The listener also lacks the new RefreshEquipment(IUnit, IUnitEquipment) callback. I am changing the ExecuteBlueprint signature and adding RefreshEquipment with an empty body, kept in the "Update components" region next to RefreshAbilitySet. An empty body matches the other handlers there. I leave it as a no-op rather than stashing the equipment somewhere, because nothing in the bot AI reads it yet.

Other code has to move with the library. The nest creation takes a ServerInfo, built by splitting battleHost "host:port" into one port used for both TCP and UDP, plus the timing limits from GameConfig. The BotStarter calls ExtendProtoModels after resources load. The prepare callback takes artefacts, and Destroy(false) leaves the shared thread pools alone. The main check is that the bot builds. A smoke run should show a bot connecting and finishing a battle without the other bots' battles being reset.